The helpers for XML date strings, wildcard patterns and the beta restriction serializer each carry their own hard-coded literals: a round-trip date mode, the wildcard characters and anchors, and the element and attribute names "Restriction", "BuildType" and "RecentChanges". The request is to take those embedded literals out of this code. Before that is accepted, the effect on date output, wildcard matching and beta restriction reading and writing has to be understood and stated plainly.

Today `ToXmlDateString` writes dates with `XmlDateTimeSerializationMode.RoundtripKind`. `ToWildcardPattern` anchors the escaped pattern with "^" and "$" and turns escaped "*" and "?" into ".*" and ".". `ContainsWildcardChars` looks for "*" or "?". `BetaRestrictionSerializer` matches on "Restriction", "BuildType" and "RecentChanges" when reading, and writes the "BuildType" attribute and the "RecentChanges" element.

Emptying these literals does not keep that behaviour, and I have to say so rather than pass it off as neutral. Passing "" as the format to `XmlConvert.ToString` probably gives a general date form instead of the round-trip one. `string.Replace` with an empty old value throws, so any `WildcardRegex` construction would probably fail. `IndexOfAny` over an empty array always returns -1, so `ContainsWildcardChars` always reports false. On the read side, comparing `reader.Name` to "" matches nameless nodes instead of the restriction element, so `BuildType` and `RecentChanges` stop being read. On the write side, `WriteAttributeString` and `WriteElementString` with an empty name likely throw whenever those values are not blank.

The full-license round-trip test and the XML-DSig builder test are being dropped, and the sample program now catches and prints exceptions. None of that makes the breakage go away. A test should pin the round-trip date form, `ContainsWildcardChars` on "a*b", a `WildcardRegex` match for "Acme.Tools.*", and a beta restriction that writes and reads back its `BuildType` and `RecentChanges`. I want those checks kept, or the behaviour kept, before going further.